The screen-position caching in HUDButton uses two fields, exposWorld and exposScreen, whose names do not say what they hold. This makes the position getter hard to read and maintain. They should get self-explanatory names, and behaviour should stay exactly the same.

The position getter keeps the last world position it saw in exposWorld and the matching screen point in exposScreen. When transform.position differs from the stored world position, it stores the new value and calls uicam.WorldToScreenPoint again. Otherwise it returns the stored screen point. The world field starts as all NaN so the first comparison always fails and the first read computes a value, even when the button sits at the origin. The logic is fine; the trouble is that "expos" gives no clue that these are a cache, or which space each one is in.

I'll rename them to cachedWorldPosition and cachedScreenPosition. The names then say both the purpose and the coordinate space. I'll keep the NaN initialiser and the existing comment, since the NaN trick is what makes the first read work. Both fields are private, so I expect no other uses, but I'll still search the class for stray references before finishing. A test should check that the first read at the origin returns a real screen point, that moving the transform updates the result, and that repeated reads without movement return the same value.